The quick-split buttons that fill the product quantity with a half, third, quarter or fifth of the affordable amount crash the app if pressed before the affordable quantity is known. That is the initial "-" or a failed lookup. Pressing them at that point should simply do nothing, so an early click doesn't throw.

Each of the four split handlers returns early on its own guard. After that it calls ulong.Parse on canbuy_num.Content.ToString() and writes num divided by 2, 3, 4 or 5 into product_num.Text. canbuy_num starts out showing "-", and a lookup that fails leaves it unset. So Parse throws a FormatException whenever the label doesn't hold a number, and the existing comment already admits this. I'll switch each handler to ulong.TryParse and return when it fails. That leaves product_num untouched, which fits the intent that nothing happens until a real quantity exists. I prefer this to a try/catch because non-numeric content is an expected state here, not an exceptional one. I'll also reword the comment so it states the no-op behaviour.

Edge cases: an empty or negative label now also does nothing, and a valid value still divides by integer division as before. The four handlers repeat the same code. A shared helper would cut that down, but I'm keeping the change minimal and local. A test should click each split button while the label shows "-" and check that no exception is raised and product_num is unchanged. A second case should set a numeric label and check the quotient.